Several UI tests answer a modal dialog by hand-building a Windows Forms timer that polls the open forms for a modal dialog of a given type and then acts on it. This is duplicated boilerplate. The tests should state only what the user does with the dialog.

In this test, a 300 ms timer polls Application.OpenForms for a modal frmTrial. When it finds one, it reads txtPrompt into lPrompt and clicks btnContinueExit. The status-logging test repeats the same polling pattern for frmCustomException. The only difference between them is the dialog type and what happens to the dialog once found. I'm moving the polling into a generic helper beside Private.Get and Private.WaitFor, so the test passes only a lambda that receives the typed dialog. The helper still returns the Timer, so the existing try/finally cleanup keeps a handle to stop and dispose it. I'm keeping Interval 300, the f.Modal filter, and the "skip when none is open" check unchanged, so timing and matching behave the same.

One edge case: the lambda can run again on a later tick if the dialog stays open. That was already true of the hand-written delegate and should be unaffected. In the other test file, the System.Linq import becomes unused and can go. A test should still pin down that lPrompt is captured and that lForm.load(false) returns true.